The message buffer class that every host link uses to build and read packets has an opaque short name, `Ju`. One file already refers to it through a readable local alias, while everywhere else still uses the bare name. Code that builds requests, control bytes and parsed responses is therefore hard to read, and the same type goes by two names depending on the file. I want the type to have one descriptive name that every file uses, with no aliasing. Nothing about how messages are built, sent or parsed should change.

In this file the buffer type appears everywhere messages are handled. The response parser makes two buffers, loads the response into both with V, and splits on separators 28 and 3. WGG keeps two buffer fields, the public q and the internal l. k chooses the transport. w runs the exchange that sends ACK and expects EOT. n waits for ENQ (5) and builds a one-byte EOT (4) buffer. L and C write data, and g builds the ACK (6) buffer. R checks the first byte of a reply and throws ru 595 on a NAK (21). Q and B turn raw bytes into a readable form through o(output, input). Every one of these declares its parameters and locals as Ju, a name that tells a reader nothing.

One other file already writes `using FieldList=Ju;` so that its own code can say FieldList. The codebase now has two names for one type. A reader has to know the alias exists, and only that file gets the clearer name. I want the type to be named FieldList itself and every use to say so.

I could add the same alias to every file instead. That would leave the real type opaque and repeat the alias across many files, where the copies could drift apart. Renaming the type once is cleaner. The alias then has to go, because it points at a name that will no longer exist, and it would clash with the real type in the same namespace. The change is only a name change. Every call on these buffers stays as it is: V, J, u, E, Qx, k, F, i, h, and the helpers on cwf.

Many places must change at the same time, or the build breaks. The class declaration itself probably lives elsewhere. Each Dr override on the request builders must match its base declaration, and so must the cK override in Wnb. Helpers such as eN, F, d and HL take the buffer as a parameter. The batch senders build messages with it, and SendToHost takes it. One file names the type in fully qualified form as calvirix.Ju, so a plain text search for the short name alone could miss it. The public field q on WGG changes its declared type, so code outside this namespace that reads it needs a look. I also need to check whether anything finds the type by name at run time, through reflection, configuration or serialized type names. That is probably not the case, but it is worth confirming.

This file has one more oddity. The class defines a method named o with one parameter and another with two. A method q called in k and a buffer field named q on the class also share a name. Neither is affected by the rename, since only the type name moves, but I should make sure no new local name shadows anything.

Most of the checking comes from the compiler, because a missed reference will not build. Beyond that, a test should fix the bytes on the wire before and after the change. It should cover the ENQ/ACK/EOT exchange in n and w, the 595 exception raised when R reads a 21 as the first byte, and the readable rendering from o, where control bytes appear by name, for example [STX]. A packet built by one of the Dr overrides should produce the same bytes as it does today.